The base dimension tool's in-progress dimension has been renamed, and its cursor and key state now come from the tool's event arguments instead of a separate tracker. The dimension tool that shows a "set distance" input still uses the old property name. It should work against the renamed member so it builds and keeps behaving as before.

This tool adds m_distanceControl to the view. When ShowMeasuredValue is set, it fills the control with the measured value, cast from CalculatedValue to decimal. UpdateSetDistanceControlPosition then returns early if there is no dimension or no control. Otherwise it takes the midpoint of the dimension's StartPoint and EndPoint, transforms it through View.Transform into screen coordinates, and moves the control there so it follows zoom and pan. All of this reads CurrentDimension. The base now exposes that same object as FutureDimension, which the chain, simple and transform tools are switching to, so these references no longer line up.

The fix is a straight rename to FutureDimension, keeping the null guard, the midpoint math and the value read exactly as they are. I am not adding a compatibility alias, because the sibling tools are all moving to the new name. I still need to check this file for any remaining CursorPosition or KeyTracker uses that should go through ToolEventArgs. A test should confirm the control shows the measured value and stays centred on the dimension midpoint after pan and zoom.